The payment and voucher dialog code refers to its buttons and labels by meaningless identifiers such as WEkRGNrNQD and kD7EftuEbF. Nobody can tell which control is being enabled or hidden, which makes the enable/visibility logic hard to read and review. The controls should have descriptive names.

In this method, when the Tokencoil plugin is present, a control called WEkRGNrNQD gets disabled. Later, when existing vouchers are reloaded read-only, textBoxDorvitec1 and a control called kD7EftuEbF are disabled. The same opaque names show up in the related payment-dialog code, whose comments and captions make their roles clear. WEkRGNrNQD takes the "buttonComplete" caption and its hideWebpayment condition ties it to web payment. xxTERqJPV0 is the voucher/integral button, sWGEvC3nVW is the bank-card button, and kD7EftuEbF sits next to the scan input, so it is probably the token button. I am giving them descriptive names: btnWebPayment, btnToken, btnReduceIntegral, btnBankCard, and labels such as lblDepositAmount. This is a pure rename, and every enable and visibility condition stays exactly as it is.

The rename has to reach the designer declarations and every reference across the partial classes, or the build breaks. Comments that mention the old names need updating too. I'm leaving textBoxDorvitec1 and other readable names alone. No behaviour changes, so what a test needs to pin down is that the project compiles and the dialog still disables the same controls as before.